Several view-model properties in the RBindings bindings, such as the linear-support setting and the "is there any global result" check, throw a null reference error if they are touched before Viewer has been read. Bindings can query them in any order, so these properties should work on first access.

Right now the linear-support setter calls helper.SetLinearSupportDescriptionType directly. The IsLinearSupport and IsAnyGlobalResult getters also read helper directly. The comments say Viewer must have been read first. That is a hidden ordering dependency. If a binding or caller reaches these properties before Viewer, helper is still null and the call throws. The same pattern appears in the building-result and bar-diagram view models. ViewBarDiagramStates also leaves viewDiagramStates uninitialised, so it needs an initialiser there.

Viewer probably creates the helper lazily. The simplest fix is to route these calls through Viewer, so helper is created on first use. I don't want to duplicate the creation logic in each property. I'll keep GC.KeepAlive(this) and NotifyPropertyChanged("LinearValue") as they are. A test should construct a fresh instance and call each property before touching Viewer, and expect no exception.